The BIOS capsule tests use "Z11PA-D8" as the model name in their sample capsule text. That looks like a real board name, and it has no tie to what the tests check. Replace it with a neutral placeholder model name everywhere in the fixtures and assertions, so the tests describe generic parsing behaviour and keep passing exactly as they do now.

The tests build small capsule files from key=value text. The Good constant holds ModelName, Version, ReleaseDate and SystemFlag. A successful load through BIOS.getBiosInfoServerMBUpdater is expected to give CheckStatus 0 and to copy those fields into BIOSInfo. A malformed capsule with SystemFlag=x is expected to give status 2 and its message. The model name appears in three places: the Good constant, the assertion on info.ModelName, and the inline text for the bad capsule. I'm switching all three to "BRV-SB1" so the placeholder stays consistent. In the good case, the parsed value has to match the expected string exactly.

I'm not adding a shared constant for the model name. The other fields are written out as literals too, and the inline bad-capsule string reads more clearly with the value in place. The malformed test doesn't look at the model name at all; what makes it fail is SystemFlag. Changing it there just keeps the fixtures uniform. The parser probably doesn't check model names against a list, but I should confirm that. If it did, the new name could change CheckStatus. After the edit the tests should still pin down the same behaviour: status 0 with every field round-tripped on good input, status 2 with "The BIOS file is not a valid capsule." on a bad flag, and "Unknown error." for code 9999.